Documents attached to a company licence are filed under the wrong company. Today the licence's own record id is used as the company id, so the files end up under an unrelated company, or under none. Both saving and loading should use the company the licence belongs to, so that licence documents stay with the right company.

Today, when CompanyLicenseFrm loads a licence, it sets DocumentsCtrl1._CompanyId to _RecordId. After a save, it calls DocumentsCtrl1.SaveDocs(_RecordId, "", _RecordId). The licence id is therefore used in the company slot in both places. A comment even says this was done to "match the load path". So reading and writing agree with each other, but the value in the company slot is the licence id, not the company's. The licence object carries its owner in obj.CompanyId, and that is the value both calls should use. I will change them together so the load path still reads where the save path writes. The ref id stays _RecordId, the id returned by CompanyLicenseSave, so a new licence still does not attach to -1. I will also reword the comment.

Edge cases: obj has to be populated on both paths before it is used. On save, obj is the object being saved. On load, I still need to check that obj holds the row that was just fetched. Documents already stored under licence ids will stop appearing, which probably needs a data fix. A test should save a licence with documents for a known company, then reopen it and check that the documents list under that company id.